The layout search's first-domain eligibility gate still uses the old names for the comparison policy and the eligibility outcomes. Those enums are being renamed across the project, alongside similar renames of ordering relations, measurement bases and native verdicts. The search must follow the new names so it builds again and keeps gating the same policy, mapping each outcome to the same result or error as before.

Right now the search checks that the context's profile matches the convention's domain, and throws `DomainProfileMismatchException` before any charge if not. Then, only when `options.Policy` is `ComparisonPolicy.AdmittedFiniteLength`, it runs `FirstDomainEligibilityCheck.Check` against `m.Available` and absorbs what was spent. It then switches on `e.Kind`. `Admits` keeps the proof. `Unsupported` throws `UnsupportedPolicyDomainException`. `Cancelled` returns a cancelled result. `BudgetEnded` returns `NoValidDrawing` with `NoValidReason.BudgetEnded`. Anything else throws `InvalidOperationException`. The enums now use new names: the policy is `ReadingForwardDagV2`, and the kinds are `Eligible`, `Refused` and `BudgetExhausted`. So these references have to move with them.

I rename in place and keep the control flow the same. `Cancelled` keeps its name. `NoValidReason.BudgetEnded` keeps its name too, so the public reason stays the same even though the kind is now `BudgetExhausted`. I still need to check that `ReadingForwardDagV2` is really the same policy under a new name and not a different one. If the old member remains as a separate value, the gate would silently stop running for it. A test should pin down four things. The renamed policy triggers the check. A refused check throws `UnsupportedPolicyDomainException` with its cause and detail. An exhausted budget yields `NoValidDrawing` with `BudgetEnded`. A profile mismatch still throws before anything is spent.